The numlock option is stored on the terminal form under the field name IsRemoteEcho, even though it controls NumLock key handling and is saved to the usenumlock setting. The misleading name invites misuse. The field should be named for what it does, with no change in behaviour.

The terminal form exposes a public bool called IsRemoteEcho. This dialog loads checkBoxnumlock from it and writes the checkbox back to it. The settings save code copies it to Properties.Settings.Default.usenumlock, and the load code reads it back from that setting. The key handler tests it in the Keys.NumLock case before setting ind to 0x70. Nothing about remote echo is involved, so the name is simply wrong. Anyone reading the dialog would think the numlock checkbox drives echo behaviour.

I'm renaming the field to UseNumLock. That matches the checkbox and the stored setting name. I'm leaving usenumlock alone so saved user settings still load.

Because the field is public, every reference has to move together: the declaration, settings load and save, the NumLock key case, and both spots in this dialog. I should search the project for any remaining IsRemoteEcho use, for example in designer or other forms.

A test should check two things. Toggling the checkbox persists to usenumlock, and it still changes NumLock handling exactly as before.